The ride tests only check that starting a round fades in and removes the start screen. Nothing covers what happens once the cart is on the track. The throttle lever and gears, the speed limit, the left and right shift buttons and how many shifts are allowed, the HUD readouts, keyboard and joystick control, and pausing and resuming can all break without any test failing. I want tests that drive a started round through each of these input paths and check the visible results. This guards the core gameplay loop against regressions.

The existing test in this class stops where a round begins. It taps StartRound and checks that the fader fades in and that startScreen is null. Everything after that is untested: MineCartEngine's static enginePower, speed and speedLimit, the lever's gear, the engine's shiftCount and its shift-light renderers, GameMain.mainTimer and gamePaused, and the infoText fields and speedo needle on the game object. I want each input route into the cart checked against these observable outputs, not against private state.

Most tests need the same setup, so I will write a helper called Riding. It builds a new world, opens the level scene, sets the player's inputType, taps StartRound and runs the host for about a second so the round is live. Then it grounds the cart with the front wheels in the air. The tests need the level wrapper to expose the cart, body, wheels, lever and engine, plus helpers to ground the cart, touch an object and get an object's screen position. The input fake needs touches, named keys, buttons, axes and joystick names, and the host needs a RunUntil. Those probably belong in the test support code and still need a check that they exist or can be added.

The first test covers touch driving. Touching the "_th15" lever segment should give power 15, gear 4 and limit 56. After six seconds the speed should settle between 54 and 56, because the force stops at the limit. The lever pointer and gear roller should sit at fixed positions. The HUD should show km/h as the truncated 3.6 times speed, the gold count, and the formatted main timer, and the speedo needle should match Euler(-kmh, 0, 270). To check the needle I compare rotated up vectors instead of Euler angles, since Euler decomposition is ambiguous. A LSFT touch should use a shift, push the velocity sideways and disable the first wheel collider. Reverse on "_th-15" should give gear -4 and limit 12. A StartSign trigger is sent first, probably so the timer runs.

The second test pins down the shift budget. A held touch must count as one shift, not one per frame. Three shifts use up the lights one at a time. A fourth shift must do nothing, with the sideways velocity unchanged. The budget refills to three, with all lights back on, only when both wheel sets touch the ground.

The third test pins down the non-touch paths. With inputType 0, holding the up arrow ramps the power rather than jumping, to roughly 7–9 after 0.2 seconds and about 15 after 0.5. The down arrow goes straight to -15, and releasing both sets the power to 0. The left arrow shifts, and "w" tilts the cart by angular velocity about x. With inputType 2 and joystick 0, the shift button shifts, and a throttle axis of 0.6 gives power 9 with limit 45. Releasing the axis goes back to zero and does not pause the game. That last check matters because a joystick-disconnect or idle path could otherwise pause the game.

The last test covers pause. Escape pauses the game. While paused, the body is kinematic and the cart does not move. Pressing escape again resumes within a second, the body is non-kinematic again, and the velocity is close to what it was before the pause. Tolerances stay loose where physics integration varies, such as the speed range and a velocity difference under 1, and exact where the code sets values directly.